The interop constructors for the LibNoise operator wrappers, such as Multiply, and for other wrapped classes no longer line up with how the runtime binding reports exceptions from a native invoke. The exception slot is now an output parameter and not a by-reference one, so these constructors need to match it again. The wrappers should build cleanly against the current interop runtime. A native constructor failure must still surface as a managed exception.

Both Multiply constructors do the same thing. The parameterless one and the (ModuleBase, ModuleBase) one each run the native constructor through IL2CPP.il2cpp_runtime_invoke on the object the base call already allocated. They pass an exception pointer that they first set to IntPtr.Zero, and then call Il2CppException.RaiseExceptionIfNecessary on it. At present they pass that pointer with `ref`, which no longer matches the runtime's signature, where the slot is an `out` parameter. The fix is to pass it with `out` in both calls. I keep the IntPtr.Zero initialisation because it is harmless and keeps the code close to the others. The invoke now always assigns the slot, so RaiseExceptionIfNecessary still sees a real value.

Some files also import Il2CppInterop.Runtime.Runtime. It is probably unused there, and I'll drop it if so. Other files have the same call pattern: Power, Min, Add, Checker, Fog, AmbientOcclusion, PrefabStoreEntry, RockChunkData and likely more. They all need the same edit, or the build stays broken. A test should build each wrapper with both constructors and check two things. A native failure must still throw a managed exception, and a successful construction must not throw.